When the main window opens, the day view seems to load more than once before the user does anything. Setting the initial meal type and today's date appears to trigger a refresh for each one, and then the explicit refresh runs again. Startup should load the day view only once, after all initial values are in place. Any state that no longer serves a purpose should also go.

The `wystartowano` flag is set early in the startup path, right after the early `Close(); return;` exit. After that, the code sets `cbxPosilek.SelectedIndex` and `dtpData.Value`. Those assignments probably fire change handlers that check `wystartowano` and call `UstawDzien`. Because the flag is already true, each handler likely runs a full refresh with half-initialised state: a refresh after the meal index changes while the date is still the old one, a possible second one for the date, and then the explicit `UstawDzien()` at the end. I will move `wystartowano = true` to just after `dtpData.Value` and just before the final `UstawDzien()`. Then only that one call does the work, and later user changes still refresh normally. Whether those handlers really check the flag still needs a look.

While I'm here, the `skladniki` field is initialised to a new `DataTable("Skladniki")`, then assigned from `DajRealizacjeNorm()` and passed to `gridSkladniki.DataSource`. So I will bind the grid directly and drop the field, after confirming nothing else in the project reads it. A test should check that opening the form calls `UstawDzien` once and that changing the date or meal afterwards still refreshes the grids.